DM files that contain E8 records don't import fully: the E8 records are not read the way the E1–E7 records are. Vertex coordinates on some records also come out wrong. Both kinds of data need to come through correctly for the import to be trusted.

The record dispatcher in clsDM switches on the record type. For each known type it resets the matching member and fills it through ReadData, returning -1 on failure. That path exists for E7 but not for E8. The fix is to add an E8 case that follows the same pattern and uses an m_E8 member. That member also has to be declared and carry Reset and ReadData support, which I still need to confirm. The importer strategy's list of record types that become feature classes stops at E7, so I should check whether E8 needs a place there too.

The vertex loop computes lngPos as lngLen * k * 3. The comment says each coordinate is 7 bytes wide, but lngLen is not set to 7 inside the loop. It probably still holds whatever width an earlier field used, which shifts the X, Y and Z substrings. Setting lngLen to 7 right before the offset calculation keeps the loop correct no matter what earlier parsing did. A test should read a file containing an E8 record without a -1 return. It should also check that X, Y and Z for vertices beyond the first land on the expected 7-byte boundaries.